The shared HTTP client's cancellation parameter is getting the standard .NET name, `cancellationToken`. The web-service wrappers still pass the token with the old named argument (`token:`), so they no longer line up with the client's signature and will not build. This affects the cardholder custom field service and the other web-service clients. Every call site needs to use the new parameter name, so the code compiles again. Cancellation must still reach the HTTP layer exactly as it does now, with no change in behaviour.

In the cardholder custom field service, every wrapper method calls `client.Get`, `Post`, `Put` or `Delete` with the server URL, a route such as `WebServices/CardholderCustomFields` and, for some calls, a body. It passes the method's own `token` as the named argument `token: token`. Because that argument is named, it is bound to the client's parameter name and not to its position. Once the client calls that parameter `cancellationToken`, every one of these calls fails to compile. The same `token: token` pattern appears in the alarm acknowledgement messages, acknowledgement templates and hot commands clients, and probably in more services, so a project-wide search for `token: token` is the real scope of the work.

I could make the argument positional instead. The named form probably exists to skip optional parameters that sit before the token, though, and positional passing would tie every caller to the parameter order, which I would need to check first. I could also keep a second overload on the client with the old name, but that leaves two spellings of the same API. Renaming the label at each call site is the smallest change and keeps the intent clear. The local parameter in each wrapper stays `token`, so only the argument label changes.

Behaviour must not change. The routes, the `ConfigureAwait(false)` on the `CheckForDelete` call, and the conversion of the literal `\\r` and `\\n` escapes into real CR and LF all stay as they are. The try/catch around each call is also untouched. For the wrappers that return the client's task without awaiting it, a cancellation raised later inside that task does not reach their catch block; that is how it is today and it stays so. The hot commands file also needs its `Helpers` reference to resolve, which I should confirm compiles.

The main check is a clean build. Beyond that, a test with a substituted client should confirm that the exact token handed to each wrapper (Add, CheckForDelete, Delete, GetList, Update) reaches the client call. A second test should confirm that a `CheckForDelete` reply containing `\\r\\n` still comes back as two lines.